The asset-bundle loader always takes the Android version, URL and checksum from the bundles list, even when running on iOS. iOS devices then download the wrong package or miss updates. The loader should pick the entry matching its download platform. A test should prove it.

Today, once the loader finds the bundle whose Id matches Globals.APP_VERSION_ID, it copies bundle.Package.AndroidVersion, AndroidUrl and AndroidChecksum without looking at the platform. The package already carries IOS fields such as IOSUrl and IOSVersion, so the data is there. I'll have it branch on the loader's downloadPlatform field, taking the iOS fields when that is Platform.iOS and the Android fields otherwise. Keying off a field rather than reading the runtime platform at that point keeps the choice settable from a test.

In the home test, the served bundles.xml gets iOS entries spliced in just before AndroidVersion, with IOSVersion 2. After the normal start I expect "v1001-1". I then set downloadPlatform to iOS by reflection. DownloadAvailable() should report UpdateState.New and Version should become "v1001-2", which proves the iOS version is the one read. The existing offline and restart part of the test stays as it is.